Several public entry points in this handler (the two init methods, the two update methods and the lock method) each store the result of InternalCreate in a local variable and then return it on the next line. The temporary adds noise and hides that these methods only forward to InternalCreate with a fixed isInit value. I want each of them to return the InternalCreate result directly. Behaviour must not change: the same arguments, the same isInit value per method, and the same returned card model. The explanatory comments about headers and offsets stay.

Right now each of these methods ends by assigning InternalCreate(csnHex, aesKeyHex, authorizationSegmentUuZModel, isInit) to a local MifareDesfireCardModel named mifareDesfireCardDataModel and returning that local. The local is never read or changed in between, so it adds nothing. The first two init paths and the lock path pass true, and the two update paths pass false. The comments before each call say what that flag means for the header and the write offset (offset 0 with a header, offset 7 without, and KeyID not parsed when false). Those comments are the useful part and I keep them.

I'm replacing each pair of statements with a single return of the call. I'm not pulling the five methods into one shared helper or changing the flag into an enum, even though the repeated call invites it. The methods differ in the validation and model-building done earlier in each body, and merging them would mean changing that code, which is outside this cleanup. The argument order and the true/false literals must stay exactly as they are in each method. Swapping one of them would quietly change header handling, so I'll check each method's flag against its comment.

No other code should need to change. The method signatures and return types stay the same, and callers get the same object back. The locals are scoped to their own methods, so nothing else refers to them. Existing tests should pass without edits. If there are none, a useful test would call one init, one update and the lock path and check what each returns. Init and lock should produce a header and a record starting at offset 0. Update should produce only the body, starting at offset 7. That pins down that each method still passes the right isInit value.